The JSON object mapper cannot read struct values that are serialized as objects. A Challenge with a fogColor (a Unity Color) serializes fine, but mapping it back rejects the dictionary. The color is lost, and an "unexpected Dictionary" error is logged. Non-primitive value types like Color should map from a JSON object field by field. Primitives such as float should still refuse a dictionary and log the error, so malformed input is still reported. Round-tripping a Challenge's fog color should give the same r, g, b, a with no log entries.

In the mapper's dictionary branch, any target type that is an array, a string, or not a class is rejected with "Received unexpected Dictionary". The `!type.IsClass` clause is meant to catch primitives like float or int receiving an object. It also catches every struct, so a Color written as {"r":…, "g":…} can never be mapped back, even though the serializer produces exactly that shape.

I'll narrow the condition so the "not a class" case only rejects primitives, or non-class types that aren't value types. Value-type structs then fall through to the normal member-by-member mapping that classes already use. I could special-case Color or other Unity types, but that would be brittle. Treating structs the same as classes fits how the serializer writes them. I still need to check that the member-mapping path assigns fields correctly when the target is a boxed struct. Setting fields on a copy would silently drop the values, and the round-trip test would catch that. Enums are value types but not primitive, so they would now reach the dictionary path too. That is probably acceptable, but worth keeping in mind.

The tests should pin both sides. Mapping `"fogNear": {}` into a Challenge must still log "System.Single: Received unexpected Dictionary", which shows primitives are still rejected. A Challenge with fogColor (0.25, 0.5, 0.75, 1) must serialize and map back to the same four components with an empty log.